The static flag on Gun that records whether the finishing shot has been taken is called Var1. That name tells readers nothing, even though the level scripts, the level AI and the shooting tests all branch on it. Give it a name that says what it means, so the level and test logic reads clearly. Gameplay must not change.

Right now Gun.Var1 is a public static int. It is reset to 0 along with HeadshotCounter and InnocentName. Gun sets it to 1 when the hit's root object is tagged floor, or is a Criminal while EnemyCounter.TotalEnemies is 1. That is the moment the bullet-follow camera is turned on. Level1Work checks it against 0 to decide whether characters keep walking. Level2Work through Level5Work and LevelAIScript's Level8Fail check whether it is not 1. In Level8Fail, that means the level fails after the 8-second Invoke unless the shot happened. I rename it to KillShot and leave it an int. Turning it into a bool would be cleaner, but every comparison would then have to change, and so would the == 0 versus != 1 semantics. That goes beyond a rename.

Every reference has to move together, or the project won't compile. That covers the declaration and reset in Gun, the assignment, each LevelNWork script, LevelAIScript along with its comment, and the ShootingTests assertions. I should also search for any other uses of the field, such as other scripts or inspector bindings, since this is probably not the only place it is read. The tests keep pinning the same behaviour. After a fail by timeout the value is 0. A hit on a non-final part that triggers the bullet-follow camera sets it to 1. A headshot on Criminal1 leaves it at 0 while other enemies remain.